When an invoice row has no ServiceId, reconciliation still tries to find "the same service" in the other file. A blank ID can then be paired with an unrelated row, or the lookup can fail outright. Rows without a ServiceId should count as having no match in the other file, in both directions.

Both loops build a DataTable.Select filter of the form ServiceId = '{0}' from the current row's value. When row1["ServiceId"] or row2["ServiceId"] is DBNull, it formats as an empty string, so the filter becomes ServiceId = ''. If the column holds strings, that can match a row whose ServiceId is an empty string. Two rows with no identity then get treated as the same service, and in the second loop amounts can be added into the wrong initial row. If the column is not a string type, the comparison with '' probably throws.

My fix is to check IsNull("ServiceId") first and set the match to null without running Select. Each row then follows the existing "not found" path. I considered filtering on ServiceId IS NULL instead, but that would pair every ID-less row in one file with the first ID-less row in the other, which is just as wrong. A test should have null ServiceId rows in both tables, plus one empty-string ServiceId. It should check that the null rows are reported as unmatched and are never merged with each other or with the empty-string row.